The C# bindings for the library module give managed code no way to work with a loaded native dynamic library. Callers need to read its name, look up or check for exported symbols, and free the object. Without this, .NET users cannot do plugin-style symbol lookups through the wrappers.

Today liblogicalaccess_libraryPINVOKE holds only the two registration imports, for exception callbacks and the string callback, and the static constructor passes them to Register. No entry point exists for the dynamic-library interface. The proxy class for IDynLibrary, which probably changes alongside, therefore has nothing to call. I need one DllImport per native export. IDynLibrary_getName returns a string. IDynLibrary_getSymbol takes a name and returns an IntPtr, since a symbol is an untyped address. IDynLibrary_hasSymbol returns bool. delete_IDynLibrary lets the owning wrapper free the native object.

I follow the existing pattern of [DllImport(Lib)] with HandleRef as the first argument, so the managed object stays alive for the length of the call. The names must match the exported C entry points exactly. hasSymbol's bool marshalling needs a check against the native return type. A test should load a known library, confirm getName, confirm that hasSymbol and getSymbol agree for both a present and a missing symbol, and dispose the wrapper without a crash.